The price mode names don't agree with each other. The price-calculation settings screen treats the three choices for each price as Default, Api and Calculation. The import-side calculation uses different names for the same three choices. One choice drops the imported price, one keeps the supplier's imported value, and one runs the calculation rule.

Please settle on one vocabulary that says plainly what each choice does, and use it everywhere. The settings screen and the importer should then describe and act on the same choices. Stored supplier settings should keep their meaning.

Today the view model builds four option lists from one shared set of `PriceMode` combo items. Each list is filtered with `ComboBoxViewModelHelper.ElementFor`. The purchase price list offers Default, then Api, then Calculation. Api is only included when `SessionHelper.SupportedFeatures` contains `HasPurchasePrice`. The Amazon, eBay and default sale price lists offer only Default and Calculation. The four `Calculate...Price` properties are true when either the supplier-product or the sales-product selection equals `PriceMode.Calculation`. A null selection counts as not calculated.

The importer switches on the same supplier settings but uses other member names: `NoOverwrite`, `ImportValue` and `SuppyConnectorDefaultCalculator`. Two unrelated spellings for one enum can't both be current. The code reads as if it was written against different versions of `PriceMode`. The names also fail to match the behaviour. `NoOverwrite` actually clears the imported price to `May<PriceEntry>.NoValue`. "Default" says nothing about what happens.

I want one set that describes the effect:
- `Ignore`: the price is dropped.
- `Apply`: the imported value is kept.
- `Calculate`: the rule runs.

I'm choosing action names over keeping either old set. Neither old set is readable next to the other. `SuppyConnectorDefaultCalculator` is also misspelled. While I'm at it, the importer's `PriceTarget` arguments should use the names that match the price properties the view model already talks about. That means `PurchasePriceNet`, `DefaultVkGross` and `AmazonVkGross` instead of `PurchasePrice`, `RetailPrice` and `RetailPriceAmazon`.

In this view model the change is mechanical, and the structure stays the same. The same filtered lists are built, and the Api/Apply option is still gated on `HasPurchasePrice`. The sale price lists still offer no Apply option. Each selection is still resolved against its own filtered list, so the combo box gets an item that belongs to its ItemsSource. The four `Calculate...Price` properties compare against `Calculate`, and null still reads as not calculated.

One edge case needs checking: a stored mode that the list doesn't offer, such as Apply on a session without purchase prices. That case should still fall back the way the lookup further down already handles it. I also need to check that the enum's numeric values stay as they were. If they don't, suppliers saved with the old meanings would silently switch behaviour.

Other places have to follow. The importer's switches must use the new members and targets, and its comments should refer to Ignore and Apply. The supplier tab view model probably uses the same helper family. It should resolve selections with `ElementFor`, and its converter should cast to `ComboBoxViewModel<ExchangeOperationMode>` rather than `OptionViewModel`, so both screens use one helper shape. Display texts for the enum members, and anything serialising them, still need a look.

A test should pin the import behaviour per mode rather than the names. Each of the three modes should go on a different price of one supplier product, so that:
- `Ignore` clears the imported price.
- `Apply` leaves the imported value untouched.
- `Calculate` with a rule that cannot produce a result keeps the imported value instead of clearing it.

A second case should cover the sales-product modes the same way. The calculation service can be initialised with a rule for every `PriceTarget` and no source price, so the failure path is deterministic. Because the display texts go through a WPF converter, these tests belong under a WPF-only fact.